The Apache and Chinook helicopters each carry their own copy of the same death handling: the same destroyed/smoke particle fields and the same routine that spawns the effects, schedules their cleanup and removes the unit. The copies have already drifted, since one has a comment the other lacks. All hovering air units should share one death-effect behaviour so future hover units get it automatically and fixes apply everywhere.

Today UnitApache and UnitChinook both derive from UnitAirHover. Each declares serialized mParticleOnDestroyed and mParticleSmoke fields and overrides OnDeathEnter in the same way. The override calls the base, instantiates both particle systems at the unit's position with a 270° X rotation, and destroys the burst after its duration. It destroys the smoke after duration plus startLifetime, so the last particles can fade. Then it calls RTSObjDestroy(false). The logic is identical and only the comment differs, so it belongs in the common base. I move the two fields and the OnDeathEnter override into UnitAirHover, where they sit alongside mBodyMain, and delete them from both subclasses. A separate helper or component would be heavier than needed, since the behaviour is tied to hover units anyway.

The serialized fields keep the same names but move to the base class. The existing prefab references in the Apache and Chinook prefabs and scenes probably carry over, but I still need to check that they are still assigned in the inspector. If either is null, Instantiate fails. A check should confirm that both helicopters still spawn both effects on death, that the effect objects are cleaned up, and that the unit is removed.